The eight Stencil delegate handlers (StencilChangedHandler, StencilConstrainedHandler, StencilDrawingModeChangedHandler and the rest) each build a native vtable at startup. Only the first pointer-sized slot of that table gets filled in. The remaining slots hold whatever was already in freshly allocated, uninitialized memory, including the ones native code uses for reference counting and for Invoke. When native code calls back into one of these managed handlers, it can therefore jump into garbage. Every slot of each handler's native vtable should match the managed vtable, so callbacks from the native side reach the managed implementation reliably.

Each handler's static setup does the same thing. It fills a managed IDelegateVftbl value, AbiToProjectionVftable, with the IUnknown entries and an Invoke pointer to Do_Abi_Invoke. It then allocates sizeof(IDelegateVftbl) bytes with Marshal.AllocCoTaskMem into nativeVftbl, which is typed as void**. The copy step is `*nativeVftbl = *(void**)&AbiToProjectionVftable`. That reinterprets the struct's address as a single pointer and writes one pointer-sized value into the first slot of the new block. The rest of the block is never written, and AllocCoTaskMem does not zero memory. The pointer to nativeVftbl is then stored into the memory from AllocateVtableMemory, and that address becomes AbiToProjectionVftablePtr.

The problem is that the copy is one pointer wide, while the table is IDelegateVftbl wide. The first slot is probably QueryInterface, so a QueryInterface call might work. AddRef, Release and especially Invoke would be read from uninitialized memory. The outcome depends on the allocator's leftovers, which explains why the failure would be intermittent rather than constant. The same line is repeated in all eight handlers, so all eight need the same correction.

I want the whole struct copied, and the simplest way is to write through the right pointer type. Casting nativeVftbl to IDelegateVftbl* and assigning AbiToProjectionVftable to its target makes the compiler copy exactly sizeof(IDelegateVftbl) bytes, the same size the allocation already uses. I considered Buffer.MemoryCopy with an explicit size, and writing each field into an indexed void* slot. Both repeat layout knowledge the struct type already encodes, and the field-by-field version would silently go wrong if IDelegateVftbl ever gained or reordered a member. A typed struct assignment keeps the copy size and the allocation size tied to the same type. I keep nativeVftbl declared as void**, because a later statement stores it through `*(void**)thisPtr`, and the cast only matters at the single write.

On edge cases: the copy relies on IDelegateVftbl having a sequential, unpadded layout of function pointers. That is also what the native side assumes, so nothing new is introduced. The allocation's lifetime is unchanged. It is created once in static setup and kept for the process, so there is no new ownership question. The handlers with different Invoke signatures need no special handling, because the signature only affects the value stored in the Invoke field, not the size or layout of the table. Nothing else in the setup changes. The managed AbiToProjectionVftable initializer, the AllocateVtableMemory call and the assignment to AbiToProjectionVftablePtr stay as they are.

Other projection code for this bridge is being touched for type-qualification and cast fixes in the marshalers and the lazy IDisposable wrapper, but those are separate. Any other delegate projection elsewhere in the project that uses the same `*(void**)&` copy pattern probably has the same defect and still needs a look, so that it does not survive in code I am not editing here.

A test should pin down the vtable contents, not just "it doesn't crash". After triggering the static setup for each handler, it should follow AbiToProjectionVftablePtr to the native table and compare every slot against the corresponding field of the managed IDelegateVftbl, with Invoke in particular matching the handler's Do_Abi_Invoke. A second, behavioural test should marshal a managed delegate to native, call AddRef, Release and Invoke through the native pointer, and confirm that the managed delegate runs with the arguments it was given. That should cover at least one handler with extra parameters, such as StencilProjectionChangedHandler with its byte and three doubles, and the parameterless StencilPerspectiveTransformChangedHandler.